The C# binding for the stserver native library declares delegate types for the existing S32 and S33 conditional-order callbacks. It declares none for two callback families the native side already supports. The first is the fast variants of stock and margin login, the init checks and the S32/S33 conditional-order operations. The second is the Deep_M and Deep_S parent-order interface. Without matching Cdecl delegate types, managed code cannot register handlers for these responses, so callers cannot use fast login, fast conditional orders or parent-order trading from .NET. Please add the missing callback types with signatures that match what the native library passes.

This class currently ends with a long list of Cdecl delegate types for the native callbacks. The last ones are the S33 conditional-order handlers, finishing with RtnSK_S33_RTNCondOrderStatus(IntPtr para). Each delegate mirrors one function-pointer slot the native side calls back into. If a slot has no managed type, there is nothing we can marshal a handler through.

What is missing is two groups. The first is the "_Fast" family: stock and margin login, the IsStockInit and IsMarginInit checks, and the S32/S33 add, update, cancel, delete and query conditional-order responses. It also covers the order-status push and the stock/margin limit queries, including the "rapid" limit queries. The second is the Deep_M/Deep_S parent-order interface: insert, operate, query order, query child order, permissions, T0 and TWAP performance, final-verified parent orders, and parent-order modify.

For the fast family, I copy the parameter shapes of the existing non-fast handlers they correspond to. The simple responses take (bool success, int sequenceid, string msg). The order operations put a string id first. The queries take an IntPtr payload followed by success, sequenceid, msg and a bool last. The status push takes a single IntPtr. The Deep family is different: it carries JSON-like string bodies. Insert, operate and modify take (bool success, int sequenceid, string body). The queries take (string body, bool success, int sequenceid, string msg, int last). Note that last is an int here, not a bool. I must not normalise it to bool for consistency. A C bool and a C int differ in width, and guessing wrong corrupts the stack or misreads the flag. The native header should be checked for each of these signatures before I trust them.

Another option is a single generic delegate per shape, reused across slots. The existing code instead has one named delegate per callback, and the companion binding file for the other server module is gaining Deep delegates with identical names and shapes. Staying with one delegate per callback keeps the two bindings parallel. It also makes slot ordering in any callback struct easy to audit, and that ordering matters if these are laid out sequentially. The Deep names here match the ones in the other file, but both sit inside their own classes, so the names do not clash.

Strings are left to default marshalling, the same as the existing callbacks, which probably means ANSI. If the native body text is UTF-8 with Chinese content, it may decode wrongly. That concern already applies to the existing msg parameters, though, so I keep it consistent rather than special-case it. Whoever registers these delegates must keep the instances alive for as long as the native side may call them. Otherwise the GC can collect the thunk.

Other pieces still need a look. The callback struct or registration function that holds these pointers must gain fields in the exact native order. The P/Invoke entry points for the fast and Deep requests need declaring, and the higher-level API wrappers need to raise events from the new handlers. Tests should pin down marshalling for three cases. A Deep query must deliver body, msg and the int last correctly when the final page is flagged. A fast query must read the IntPtr payload and the bool last. A registered handler must survive a forced GC before the native callback fires.